After an admin signs in through the onboarding wizard, the initial hub synchronization runs, but nothing tells the user how far it has got. The wizard should expose a sync progress percentage, updated on the UI thread, that reaches 100 once the first sync completes.

The onboarding test signs in as "admin" and then checks the synced local data: the client name "Acme Hospital", two users and one module in LiteDB. So the sync already finishes during sign-in, but the wizard publishes no progress a view could bind to. I want a percentage on the wizard that the sync reports into. Those reports probably arrive off the UI thread, so I'll marshal them through Avalonia's Dispatcher.UIThread and not set the bound property from a background thread. Other files have to change too, probably the wizard view model, the sync code that reports progress, and the view.

Because updates are posted to the dispatcher, the test can't read the value straight after SignInAsync returns. It needs to call Dispatcher.UIThread.RunJobs first, which means importing Avalonia.Threading. Then it should assert that SyncProgressPercentage is exactly 100 after a successful sign-in, next to the existing data checks. The final posted update has to land at 100 and not stop short because of rounding.